The mesh setter and getter blocks give their locals unclear names, `Case0` and `Case0_conditionValue`, which hide what each one holds. Rename them across these blocks so each name says what it holds: the cast mesh and whether it is non-null. Behaviour must not change.

Today this block casts `MeshIn.Value` to a Mesh with `as` and stores the result in `Case0`. It stores the null comparison in `Case0_conditionValue`. If that flag is false, it sets "Mesh is NULL", fires the "Error" trigger and returns. Otherwise it assigns `colors32` from a cast of `colors32In.Value`, writes the mesh to `MeshOut` and fires the default trigger. The names give no hint of meaning, and the same pattern repeats in the sibling blocks for triangles, uv1, uv2, colors, bounds, subMeshCount, bindposes, boneWeights and the colors32 getter. I will rename the locals to `mesh` and `isNotNull` the same way in all of them.

I will keep the redundant second `if (isNotNull)` after the early return for now. Removing it is a separate cleanup, and the rename should stay purely mechanical. The cast edge cases stay as they are: null or Color32[] is accepted, and Color[] throws InvalidCastException. Existing tests for the error path and the successful assignment should still pass unchanged.